Building the whole-building override settings from a null argument string throws today, although a missing or unparseable individual field already falls back to a default. A null argument should produce the same defaults an empty string does, so callers without a stored argument still get usable settings.

`WholeBuildingSettings.Init` splits the argument on '|' and parses each position with a fallback: inclusive end defaults to false, tenant threshold to 4, usage threshold to 50. Each field check already tests `args.Length`, so a short array is handled. Only a null argument escapes this, because `Split` is called on null and throws before any fallback runs. The existing comment admits the gap. The smallest fix is to treat null as an empty array with a null-conditional split, which sends it straight into the same length-guarded defaults. I prefer that over an early return or a separate branch, because the defaults then stay defined in one place only. The sibling constructors for the single-meter-group and portfolio manager settings have the same null handling and get the same treatment, so all three behave alike.

A test should check that `Init(null)` and `Init("")` give equal results: false, 4 and 50 for the fields shown. It should also check that a partial string such as "true" still keeps the defaults for the later fields.